The main window has no way to start scanning. Its menu bar offers only the program, Fk and e-ZLA menus, so anyone who wants to scan a client's purchase or sales documents has to do it somewhere else. I want a fourth top-level menu, "Skanowanie", in the main window. It should let the user scan the selected client's purchases, scan their sales, scan into their processed purchases, and scan a single file into a folder they pick. That keeps scanning in the same place as the rest of the daily client work.

The designer part of the main form builds `mainMenu` from three top-level items: `programMenuItem`, `fkMenuItem` and `ezlaMenuItem`. Each item follows the same three steps. It is declared as a field, created in `InitializeComponent`, and then given its `Text` and a `Click` handler. Submenus are filled through `DropDownItems.AddRange`. The e-ZLA menu is the closest model: one top-level entry with a drop-down that opens a dialog.

Nothing here reaches the scanning code. The code-behind is getting `Common.Scaning` handlers built on `MainScanning`, one per scanning mode. The purchase and sale handlers call `Scan` with false and true. The processed-purchase handler calls `ScanToDir` with a suffix made from the logged-in user's name. The folder handler asks for a directory and then calls the static `ScanToDir`. These handlers need controls to run them, so the designer side needs matching menu items wired to `SkanZakupMenuItem_Click`, `SkanSprzedazMenuItem_Click`, `SkanPrzetworzoneMenuItem_Click` and `SkanDoKataloguMenuItem_Click`. Those names must match the code-behind exactly, or the form will not compile.

I am putting this in the menu bar rather than adding buttons or a context menu on `klienciGrid`. All of these actions, like the Fk and e-ZLA ones, work on the selected client, and the menu is where that pattern already lives. I add a fourth field-backed item, "Skanowanie", and append it after `ezlaMenuItem` in the `mainMenu.Items.AddRange` array. The existing items and their order stay as they are. Under it go four children.

The order in the `AddRange` array is what the user sees, not the order in which the fields are declared. I want the two everyday actions first: "Skanuj zakupy klienta", then "Skanuj sprzedaż klienta". Next comes "Skanuj do zakupów przetworzonych klienta", and the folder entry goes last. The folder entry is labelled "Skanuj do katalogu (jeden plik)...". The ellipsis signals that a folder dialog opens first, and "jeden plik" says only one file comes out.

On edge cases, every handler uses `SelectedKlient`, which can probably be null when the grid has no selection. The folder handler copes, because it falls back to `Path.GetTempPath()` for the starting path. How `MainScanning` handles a null client in the other three modes still needs a look. I am not disabling the items based on the grid selection in this step. I note this as a gap to revisit, not something I intend to keep. The processed-purchase handler catches exceptions and reports them through `CommonDialogs`. The plain purchase and sale handlers do not catch anything, so any error handling there would have to come from `MainScanning` itself, and I should check that.

A test or manual check should confirm four things. "Skanowanie" appears as the fourth top-level menu, after the e-ZLA one. Its drop-down lists the four entries in the order above, with the Polish text exactly as written. Each entry calls its own handler; in particular, purchases and sales must not be swapped, since the only difference between them is the boolean passed to `Scan`. Finally, cancelling the folder dialog must do nothing, and a finished folder scan must report the resulting file path.